After the spectrum computation runs, the dictionary that is supposed to receive the frequency-to-power data comes back empty to whoever supplied it. The plot and any other consumer of that data see nothing. The supplied dictionary should hold the computed points after the call.

Right now the method calls `out_data.Clear()` and fills a fresh local `tempDictionary_data` with `xfft[i]` → `psdData[i]`. At the end it reassigns `out_data = tempDictionary_data`. `out_data` is probably a parameter passed by value, or at least a reference that callers already hold. If so, that reassignment only rebinds the local name. The caller's dictionary has just been cleared and is never refilled, so it stays empty.

The simplest fix is to write straight into `out_data`: keep the `Clear()`, drop the temporary, and do the `ContainsKey`/`Add`/indexer logic on `out_data` itself. I prefer that over making the parameter `ref`, because `ref` would change the signature and every call site. Duplicate x values still resolve to the last `psdData` value, as before. The `maxX`/`maxY` tracking and the early-exit check after the loop are untouched.

A test should pass in a dictionary, run the method with known `xfft`/`psdData`, and assert that the same instance contains every point, including a duplicated frequency.